Every precondition check in the code base goes through one overloaded `Guard.A` helper. The same name asserts a boolean condition, rejects a null argument, fails outright with a message, and rethrows a caught IOException. At a call site like `Guard.A(parent, "block")` versus `Guard.A(parent != null, "block can't be null")`, a reader cannot tell which check runs without resolving the overload. We want each kind of guard to have a name that states its intent, so the code reads clearly. Overload resolution should no longer be able to quietly pick a different check than the author meant.

In this file, `SetOption` validates the option name, the threshold, the language, the `-ignoreBlocks` START:END form, and the on/off value, all with the same `Guard.A(condition, message)` call. The formatter loop and the file collection do the same thing when they check known formatter types and unreadable patterns. Every one of these calls passes a bool and a message. Elsewhere, though, `Guard.A` also takes an object plus a parameter name (a null check), a lone string (an unconditional failure), and an exception (a rethrow). That is four meanings behind one name. The compiler picks among them by argument type. Passing an object where a bool was meant would silently turn a condition check into a null check, and nothing would flag it.

My fix is to give each form its own name: `IsTrue` for the boolean assertion, `NotNull` for argument checks, `Fail` for the unconditional case, and `Rethrow` for the caught-exception case. I could have kept `A` for the boolean form and renamed only the others. That would leave an opaque name on the most common call and still invite confusion. Every call in this file is the condition-plus-message form, so each one becomes `Guard.IsTrue` with the same expression and the same message text. User-facing errors such as "Unknown option: -" + name and "Can't read " + pattern + " (no such file)" must come out exactly as before. This is only a rename, and behaviour and messages stay the same.

Several other places also need the rename: the pool's full and empty checks, `CodeBlock`'s parent handling, `Language`, the filters and writers, `Checker`, the audit listeners, `BlockMarkers`, and a catch block that currently uses `Guard.A(ex)`. The assembler parser refers to `ns8.Guard`, so it needs the qualified new name. I'll grep for any remaining `Guard.A(` across the project. Whether the old overloads should be deleted afterwards is still open. Deleting them would make the compiler catch any call I missed.

Tests should pin the outward behaviour. An unknown option, a threshold below 2 or non-numeric, an invalid language, an `-ignoreBlocks` value with no colon or with the colon at either end, a non-true/false switch value, an unknown formatter, and a missing non-glob file path should each still be rejected with the same message. Valid inputs should still be accepted, including a threshold of exactly 2. Separate tests for `NotNull` and `Fail` should confirm they still throw as the old overloads did.